The order-creation return codes are defined twice. The copy in the Fakturering namespace gives each code its position in the list as its number, not the number in its name, so raw codes like 61 or 99 map to the wrong meaning. There should be one definition where each value equals its code, and it should also cover the sluttmeldt (53) and fakturert (54) codes.

Today BilOrdreDanningReturMelding takes its integer values from declaration order. Its own summary says so: OK_00 is 0, Feil_i_ordrenummer_61 is 6 and Generell_feil_99 is 18. A caller that casts a returned code such as 61 to this enum gets a value that matches no member. The enum in BilFakturering already sets values explicitly (Ikke_funnet_51 = 51, Slettet_55 = 55 and so on), but it has nothing for 53 or 54. I could renumber this copy in place, but that still leaves two enums for the same operation. It is cleaner to add Sluttmeldt_53 = 53 and Fakturert_54 = 54 to the explicit one and delete this copy.

Before deleting it, I need to check that the BilFakturering enum also has OK_00 and every code from 63 through 72, plus 99. I have only confirmed some of its members. Every reference to BilOrdreDanningReturMelding has to move to the remaining enum. Anything that stored or compared the old positional values also needs a look, because those numbers change meaning. A test should cast 0, 53, 54, 61 and 99 and check that each gives the member with that suffix.